The lane-group and approach presenter in SynchroStudioPresentation, and a companion view in the same project, no longer build against the current SynchroStudioCore API. They still refer to old enum member names for lane-group items, approach items, directions, storage types and left/right storage. They also call helpers in the old way and read a gridlocking field as if it were still an integer. The presenter should build again and keep the same behaviour: each property should still read and write the same underlying setting, so the lane and approach editors keep working.

The presenter wraps a LaneGroup and an Approach. Each property getter reads a field, and each setter pushes the value back through SetData with an item code. The item codes are the old eLGItem names, such as lgLGAlignment, lgLaneWidth, lgGridlock, lgHeadwayFactor and lgTurnSpeed, and the old eAprItem names, such as aprUValue3, aprUValue4, the left and right pocket length, lanes and taper codes, aprMedianWidth, aprCrosswalkWidth, aprTwltl, the mandatory and positioning change distances, and aprConnLaneOffset. Direction checks use DirectionEnum.Band and DirectionEnum.Right. The storage properties compare against simStLeftTurnStorage and simStUOverlapLeftStorage, then index mStorageLength or mFStorageLanes with simLeftTurnStorage or simRightTurnStorage. None of these names match the core types any more, so the project does not compile.

The fix is a rename of each reference to the item it already meant, not new behaviour. Alignment becomes itAlignment, and the approach fallback, which masks the value with 1, goes to itDropSide. Headway becomes itHeadwayFact, with itappHeadway on the approach. Pocket length, lanes and taper map to itStorageLength, itStorageLanes and itTaper, each with an Rt variant for right turns. Median, crosswalk width, TWLTL and connecting-lane offset go to itMedian, itCWWidth, itTWLTL and itCLOffset. The four lane-change distances go to itLaneChange0 through itLaneChange3, in the order the properties already use them: mandatory 1, positioning 1, mandatory 2, positioning 2. I have to keep that order, because swapping any two would write to the wrong distance without any error.

For enums, Band becomes LN_NONE and Right becomes LN_RIGHT_TURN. In the storage properties the first storage kind becomes STORAGE_LEFT and the second becomes STORAGE_RIGHT. The old else branch already treated the second kind as right-turn storage, so indexing with SIM_RIGHT in that branch and SIM_LEFT for STORAGE_LEFT keeps the indexing unchanged. The same storage check appears in the other view file and needs the same rename. That file's Helpers using becomes unused, since it seems to have only supplied extension methods.

Some calls were extension or instance methods that core no longer provides in that form. Future volume is now computed by a static GetFutureVolume that takes the lane group. This looks like it lives on SynTIAIntegrationDMUnit, though I should confirm it returns the same value. Overridable conversion goes through a static IntToOverridable, apparently on GrapHelpUnitUnit, applied to the approach headway, to the lane group headway and to the approach storage lanes. mFheadwayFact and mFStorageLanes probably now hold plain ints, so the getters must wrap them. mEnterBlockedIntersection probably changed type, likely to bool, so the getter converts it with Convert.ToInt32 to keep returning 0 or 1. I could instead change the property type, but that would affect whatever binds to it, so converting at the getter is less disruptive.

Once these are fixed, the usings for CoordinationProject, DataModels and Core.Interfaces have nothing left to resolve. I'll drop them rather than leave noise. Any other presenter that still uses the old item names will need the same sweep, so I should check the rest of the project.

A test should check that each setter sends its value to the expected item code. The four lane-change distances and the left versus right-turn pocket items matter most here. For the storage getters, a left-storage direction should read index SIM_LEFT and a right-storage direction should read SIM_RIGHT. A direction of LN_NONE should skip the turn-speed read. The gridlock getter should return 1 when the flag is set and 0 when it is not, and 0 when there is no lane group. The headway getter should return an Overridable with the same value and flag as the stored int.